Extracting a zip archive can currently write files outside the chosen destination folder. Entries whose names climb upward with "..", or that carry absolute paths, land elsewhere on disk. Every extracted file should stay within the destination, and extraction of the other entries should still complete.

Right now the loop over zip.Entries builds each target with Path.Combine(dir, entry.FullName) and uses it as-is, either to create a directory or to write a file. Nothing checks where the resolved path ends up. A name like "../x" resolves to a path above dir. Path.Combine also discards dir completely when entry.FullName is rooted. I want to normalise both sides with Path.GetFullPath and skip any entry whose full path does not begin with the destination root.

I build the root once, before the loop. I trim any trailing separators from it and then append exactly one Path.DirectorySeparatorChar. Without that separator, a sibling folder such as "out2" would pass a prefix test against "out". One side effect is that an entry resolving to dir itself gets skipped, which is harmless. I skip these entries with continue rather than throwing, so one bad name does not abort the rest of the archive. Tests should check three things. An archive holding "../a.txt" plus a normal entry writes only the normal one. A rooted entry name is ignored. A sibling directory whose name shares the destination's prefix is never written to.